The save/load slot menu still reaches the checkpoint system through `SaveSystem.CheckPointManager.Instance`. That accessor goes away as the save and loading managers are reorganised, so the menu stops building. Quick-saving to a slot and loading a slot should keep working unchanged.

In the slot menu, three calls go through `SaveSystem.CheckPointManager.Instance`: the quick-save for the selected slot, the load path that casts the instance to the game's `CheckpointManager` and calls `RequestLoad`, and the save path that calls `QuickSave` after setting the current slot. The load path already stores the result in a `SaveSystem.CheckPointManagerBase` variable. The project is consolidating these accessors, for example `GameStateManager` becoming `MissionLoadingManager` elsewhere. The base class is where the shared singleton instance belongs, so I point all three calls at `SaveSystem.CheckPointManagerBase.Instance`.

The `as CheckpointManager` cast stays as it is. If the registered instance is not a `CheckpointManager`, `cm` would be null and `RequestLoad` would throw; that behaviour is unchanged by this edit. I still need to search the other call sites that use the old accessor. A test should check that saving to a slot writes data, and that loading a slot triggers `RequestLoad`.